The generated resource classes in the LorveTra namespace, such as VirtualMachine, Warranty, SoftwarePackage, WorkflowConfiguration and Win32SoftwareUpdateResource, refer to framework types by names starting with "System". If anything called System becomes visible inside LorveTra, for example a resource or data class with that name, those references resolve to the wrong symbol and the classes stop compiling. Every framework reference in these classes should point at the real .NET System namespace no matter what else is declared nearby. Runtime behaviour, type GUIDs and creation dates must stay the same.

These classes name framework types with partially qualified names. The VirtualMachine constructor sets _resourceTypeGUID with new System.Guid(...) and CreateDate with System.DateTime.Now. Each Add…Item and Remove…Item helper declares a System.Collections.ArrayList local, fills it from ServiceHelper.MergeItems or ServiceHelper.RemoveItem, and assigns the result back through the property. SoftwarePackage also calls System.Type.GetType when it fills its data class arrays. Because all of this sits inside namespace LorveTra, the compiler resolves the leading "System" by searching outward from LorveTra before it reaches the global namespace.

That search order is the weakness. If a type or namespace named System is ever declared in LorveTra, it shadows the real one for every reference in these files. A resource type or data class with that name is a plausible case, since these classes are produced from server-side type definitions. System.Guid would then be looked up as a member of that type and compilation would fail. The code is correct today only because nothing by that name exists yet, and it would break in many places as soon as something does.

I plan to prefix each of these references with global::, so they read global::System.Guid, global::System.DateTime.Now, global::System.Collections.ArrayList and global::System.Type.GetType. The alias anchors lookup at the root namespace, so no declaration in LorveTra or in a using directive can capture it. The other option would be to rename whatever might clash or to add a using alias. That only fixes today's name and does nothing for generated code, where I don't control what type names show up. The global:: form is also the usual qualification in generated code, so using it keeps these files consistent and survives regeneration.

The change is purely about name resolution and the emitted IL should be the same. The GUID strings must stay exactly as they are, because a changed value would file new instances under another resource type. CreateDate keeps using DateTime.Now, so it stays local time. The string arguments to Type.GetType, such as "LorveTra.Audit", are runtime type names and not compile-time references, so they stay as they are. The MergeItems call that reads this._applicableWindowsSoftwareUpdate directly, which may be null on an instance built with the empty constructor, keeps behaving as before. I'm not touching it here.

The same pattern runs through many resource classes, so every one of them needs the same treatment: VirtualMachine, Win32SoftwareUpdateResource, WorkflowConfiguration, Warranty, SoftwarePackage, and the other generated classes. I still need to search the whole project for any remaining bare "System." references in these files, including casts, typeof expressions and attribute arguments. A single missed reference would still break once a clashing name appears. The generator template, if the project has one, probably needs the same change so that regeneration does not bring the short form back.

A test should pin the resolution down. The most direct one compiles the resource classes alongside a deliberately declared LorveTra.System type and asserts that the build succeeds. Simple runtime checks also help. A new VirtualMachine should report the resource type GUID "2c3cb3bb-fee9-48df-804f-90856198b600", and its CreateDate should fall between DateTime.Now readings taken just before and after construction. An Add…Item call followed by a Remove…Item call should still go through the property, so that the section is marked dirty. Together these confirm that qualifying the names changes nothing observable.